Shared enum members have been renamed (for example AddressType.Supplier is now Sender and RecognitionSource.Cloud is now FormTraining), and this learning service still uses the old names. It has to follow the new naming so it builds and keeps matching supplier addresses and cloud-recognised field results correctly.

When the filter collection's AddressType is the supplier-side type, this service loads the supplier through supplierService.GetSupplier. In the last-fallback field processing, it fills FieldResultsCloud from the possible results whose RecognitionSource is Cloud. Other call sites now use AddressType.Sender and RecognitionSource.FormTraining, so the enum members have probably been renamed. The old member names no longer resolve here. I only change the referenced member and keep the logic as it is. The supplier branch still calls GetSupplier with SupplierId. FieldResultsCloud keeps its name, as do FieldTableCloudId and the repository code that stores the cloud id only for FormTraining hits.

The risk is semantic, not syntactic. I'm assuming that Sender means what Supplier meant and that FormTraining covers what Cloud did. I should check that the underlying values stored in the database still map correctly. Other renamed members in the same rename (Debitor, Rules, Local, AbbyyOcr, None) need to be checked at their call sites across the project. A test should confirm two things: that a Sender filter resolves the supplier, and that FormTraining results end up in FieldResultsCloud.